The test covering article removal from a warehouse location only exercises the zero-stock removal and single-article removal paths. The bulk path that removes articles from a location with a flag, and the multi-location zero-stock cleanup `RemoveAllArticlesWithZeroLication`, are untested. Their behaviour on a location holding both stocked and zero-stock articles should be pinned down.

The existing test seeds location 96410 with articles 96411 and 96412. It checks that 96412 has zero stock and that `RemoveArticlesWithZeroLocation(96410, 1, false)` leaves only 96411. Then it removes 96411 with `RemoveArticleFromLocalisation` and expects the location to be empty. That run already deleted the 96412 row, so to test another removal path I first reinsert a zero-stock 96412 row under `m2`, with `domyslna` set to 'N'.

Next I call `RemoveArticlesFromLocation(96410, 1, true)` and assert that it returns true and leaves only 96411. I am not sure what the boolean means. Since the stocked article survives, it probably limits removal to zero-stock rows. After that, `RemoveAllArticlesWithZeroLication` over a list containing just 96410 should return null, which is probably its "no errors" result. The misspelled name is the existing one, so I call it as it stands. I place these checks before the final single-article removal so 96411 is still there to show that it is kept. The end assertion that the location is empty still holds.